A Signiflyer that is collected and then deleted in the same frame still runs that frame's Update after its Exit has deleted its child entities. This can touch entities that no longer exist. After deletion, the flyer should do nothing more in that frame.

Today Exit deletes firstLilGuy, secondLilGuy and thirdLilGuy, and maybe more. Nothing records that this has happened. Update reads the parent's position first and then branches on collected, so once the flyer is gone it keeps acting on stale state. Per the situation described, a flyer collected earlier is deleted as its collection registers, and then gets this frame's Update anyway. That means Update runs against a parent and children that were just deleted.

The simplest fix lives in the script: a deleted field set at the start of Exit, and an early return at the top of Update, ahead of TransformGetPosition. I'd rather do this than change how the engine orders Exit and Update, which would affect every script. Reusing collected won't work because Update depends on it meaning "collected but still alive." Other scripts that delete their children in Exit probably share this timing and still need a look. A test should collect a flyer, delete it in the same frame, and check that Update touches no deleted entity.